When a game finishes and the results screen opens, it shows the live in-memory game statistics rather than the game as it was saved. The saved version carries the stored ids, so the displayed results may not match what later views and reports use. The results view should show the game as finishing stored it. It should fall back to the live game only when the game wasn't stored.

Right now ShowResultsCommand navigates directly with new GameStatsResultsNavigationArguments(GameStatistic), so it hands over the live view model. Finishing runs asynchronously through _finishTask, and the persisted record only exists after that completes. Its ids can differ from the live object's. So the results view can open before storage is done and shows data that isn't what was saved. I want the command to run in the background via Task.Run. It captures GameStatistic first, because the property could change while waiting. Then it awaits _finishTask and fetches _service.GetLastGameStatistic(). It uses the stored record only when its GameId equals the captured game's GameId, wrapped in a new GameStatisticViewModel(stored, null).

Otherwise, for example when nothing was stored or the last stored game belongs to another session, it falls back to the live game. Navigation must return to the UI thread through SyncNotifyExtension.InvokeInUIThread. The CanExecute guard (GameStatistic non-null and IsGameFinished) stays, so the captured game isn't null. I probably need to check whether passing null as the second constructor argument loses anything the results view needs. A test should pin the two cases: the stored game is shown when the GameId matches, and the live one is shown otherwise.